The main menu's quit confirmation is broken. Pressing Exit or Back opens the shared confirm dialog, but that dialog may still show text from another question. Also, the quit handler waits for OK, while a yes/no confirm reports YES, so confirming never quits the game.

Right now both quit paths in DialogMainMenu, the Exit button handler and EvKeyESCPressed, call DialogManager.singleton.ShowDialog("DialogConfirm") directly. They never set which question the shared DialogConfirm asks, so it keeps whatever text it last had, for example a restart or NEED_HELP prompt. EvQuitConfirmed unsubscribes and then quits only when eButtonType == EButtonType.OK. The button enum has YES, NO and OK, and the new pause menu treats YES as the confirming answer. That means answering yes to quit does nothing.

I want to fetch the dialog through DialogManager.singleton["DialogConfirm"], cast it, and call InitText(DialogConfirm.EType.QUIT) before each ShowDialog. That way both paths ask the quit question. I also want EvQuitConfirmed to quit on YES instead of OK.

A test should press Exit and then Back, check that the quit text is shown both times, and confirm that YES quits while NO leaves the menu open.